The encryption helper in Crocs_World_Run is hard to read because its local names contradict what they hold. The decrypt helper calls its ciphertext input "plainBytes". The encrypt helper stores its encrypted output in a variable called "plain". The hash used to build the key sits in a vague "bufferByte". Anyone reviewing or debugging this code can easily mix up plaintext and ciphertext. The names should state what each value is, and a few pointless temporaries should go. Nothing the helper produces or accepts may change.

In the key setup, the hash comes back from hashProvider.GetValueAndReset() and is copied into a byte array named bufferByte. Two Array.Copy calls then move parts of it into keyBuffer. encryptWithCryptoKey wraps its input in plainBuffer and encrypts it. The result goes into a variable named plain, and that is what it returns. decryptWithCryptoKey takes a parameter named plainBytes and wraps it in plainBuffer, even though it holds ciphertext to be decrypted. Its output is correctly named plain. The public encrypt overloads assign the Base64 string to finalString and return it on the next line. The hash-to-hex helper does the same with res.

Nothing here is broken at runtime. The trouble is misleading naming. When plaintext and ciphertext carry the same name, a reader can think data is being passed or returned the wrong way round. So I plan a rename-only pass. bufferByte becomes hash. The encrypt result becomes encrypted. In the decrypt helper, the parameter and its buffer become cipherBytes and cipherBuffer. Several other files in the project are getting similar renames, such as ts to output/input and tName to tilesetName. This fits that wider readability cleanup. I also want to remove the single-use temporaries finalString and res and return the expressions directly. That saves two lines per method and keeps the same value.

I am deliberately staying away from anything that would change output. The Array.Copy offsets and lengths stay exactly as they are, and so do the Encrypt/Decrypt calls with their null IV argument. Both helpers keep using the cryptoKey field rather than their key parameter, which I leave exactly as it is. The public decrypt overloads keep their parameter names in this pass. Renaming them would be consistent, but those names are part of the public method signatures and could matter to callers using named arguments. I want to check callers before touching them. Renaming a private method's parameter carries no such risk.

The edge cases are about scope. The "out" arguments must follow the new variable names. Each renamed local must not clash with a field or another local in the same method. The name hash could sound like a field, so I need to check it doesn't hide anything. Compiler errors would show any reference I miss, so a clean build is the main check.

A test should pin down that behavior is identical. Encrypting a fixed string with a fixed key should give the same Base64 output before and after the change. Decrypting that output should give back the original. The hex hash of a known input should also stay the same. If the project already has data saved with this helper, such as roamed settings, checking that it still decrypts is a useful extra check.